The test helpers offer two ways to send keystrokes to a control: one for typing text and a separate one for Backspace that takes both a key and a character, which must be kept in agreement. Tests should send Backspace through the same text-typing helper, written as "\b".

Today Type walks the string and, for each character, sends key down (0x100), the character (0x102) and key up (0x101) through Send. Press sends the same three messages for a single key, but the caller passes the Keys value and the character separately, as in Press(combo, Keys.Back, '\b'). That duplicates Type, and nothing stops the two arguments from disagreeing. Backspace's character code is 8, the same as Keys.Back, so Type can probably carry it as a normal character. I still need to check how Type derives the key code for '\b' and confirm that it yields Keys.Back.

Rather than keep Press next to Type, I remove it and state in Type's summary that Backspace is written "\b". Every caller of Press has to switch, including the combo test. That test should keep asserting that after "k" autocompletes to "Kruška" with the caret at 1, a typed "\b" leaves "K".